The state flag enum doesn't cover several behaviours that other code needs to query. There is no flag for horizontal control, for allowing or being in a twirl jump, or for knockback immunity. Several existing state flags also lack the "…State" names that callers expect. Add these flags so states can be described and checked consistently.

The flags enum inside StateFlagMask packs behaviour markers into single bits. IsWaterSurface sits at 1 << 3, and the last entry, CanBeInteractedWith, is at 1 << 30 with no trailing comma. Bits 1 << 4 through 1 << 7 are free: nothing in this region uses them, though I still want to confirm no other member elsewhere in the enum already takes those values. I'll put HasHorizontalControl, CanTwirlJump, IsTwirlJumpState and IsImmuneToKnockback there. That keeps everything within the 31 usable bits and doesn't renumber anything already stored or serialized.

Other code probably refers to flags like IsSwimUnderwaterState, IsDeadState and IsGrappleCannonState. I could rename the existing members, but that would break every current reference. Instead I'll add aliases that take the same value as the originals (IsUnderwaterSwimming, IsDead, Is2DNetting and so on). The catch is that ToString and Enum.GetName on an aliased value may return either name, so any code that shows or parses names needs a look. A test should check that each alias equals its original and that the four new bits are distinct from each other and from every existing flag.